Two things in the media data storage misbehave. Updating progress data given as a concrete subtype of VideoFileProcessingData (for example EncodeData) is not handled as a progress update, because only the exact base type is recognised. A description search whose text contains an apostrophe, quoted by doubling it, finds nothing. Both should work.

In the update path, the dispatch on the generic type compares typeof(T) == typeof(VideoFileProcessingData). Callers now pass concrete data classes, such as Update<EncodeData>, so that branch is skipped and the batch progress write never happens for them. The fix is to test whether the base type is assignable from T. I keep the branch in the same position in the else-if chain so the ProcessingFile branch before it still takes precedence. I should probably check that no earlier branch in the chain also matches subclasses.

For the read filter, the regex captures everything between the quotes after "description =". A caller escaping an apostrophe writes it as two single quotes, so the captured value still holds '' and never matches the stored lower-case columns. I undo the doubling before lower-casing. A test should create a file whose description contains an apostrophe and search with an upper-cased, quote-doubled prefix. It should also update an EncodeData and read back its ProcessedSize.